The user-actions interface is gaining pull members: a configuration, initialization, detecting incoming design changes, and applying accepted changes. The hand-written test double for AutoCommands no longer compiles against it. It needs to build again without altering what the AutoCommand tests check.

The test double in the SWPCB tests implements the user-actions interface. It records calls such as "pull" and "apply" for CheckoutFromTestFiles and ApplyChangesFromTestFiles into Calls. The interface now also declares Configuration, Initialize, DetectIncomingDesignChanges with three out flags, and ApplyChanges taking accepted and rejected row lists. The pull panel uses these, but no AutoCommand calls them. So the double stops compiling.

I give it minimal members. Configuration returns null. Initialize does nothing. The two change methods throw NotSupportedException. I could make them record calls like the other methods, but that would suggest AutoCommands depend on them, which they do not. Throwing makes any unexpected call fail loudly. A short comment explains this choice. The existing tests should keep asserting the same recorded call sequence. Other implementers of the interface may also need updating, and I still have to check for those.